When the app restarts to apply an update and one of its startup checks fails, for example because the driver service is down, it shows the "Launch Error" box but does not end once the user dismisses it. It just lingers. After a failed check on a restarted launch, dismissing the error should end the program, the same as on a normal launch. There is no automated test for this path, so it can silently break. Please fix the behaviour and cover it with a test.

A driver outage is currently simulated only inline, in the health-check test. That test kills every process named RSMServices.DRIVER_SERVICE_PROCESS, waits for each one to exit, and then waits until RSMServices.CheckHealth reports failure. The new scenario needs exactly the same step. Rather than copy it, I'll move it into the Stubs helper next to StartDriver as a StopDriver method, and have the existing test call that. This keeps the two helpers symmetric and keeps the "wait until health really reports down" part in one place.

The test starts NGAppStart.exe under mono from the test base directory. It connects through NGUtility.MessagePasser using the same two GUIDs the app uses, and waits for TargetIsAlive. Only then does it stop the driver, so that the first launch passes its checks and only the check after the restart fails. It then sends a manifest built by UpdateTests.MakeManifest. That manifest now lives in a folder whose name is not all ASCII, so the restarted launch also proves such a path survives the handoff.

Next, xdotool polls for a window named "Launch Error" and sends Return to it. The assertion is that the process exits within 10000 ms. The finally block kills the process if it is still running and always restarts the driver, so later tests are unaffected. One thing still needs a look: whether the restart keeps the same process. If it spawns a new one, waiting on the original proves nothing, and the cleanup would leave an orphan behind. The app-side fix, probably in the launch and restart path, also needs tracing to find why the dismissed error does not end it.